When a report send is requested while another is still running, the busy check returns null, and that null replaces the status of the send in progress. Status queries then lose track of the running send. Separately, each gRPC send opens a channel that is never released, so repeated sends leak resources. A rejected request should leave the current status intact, and each send should clean up its channel.

Right now the send method assigns the awaited task result straight to _sendingResult. The work inside the task includes a busy check that yields null when a send is already running. That null overwrites the field, so whatever GetStatus reports from _sendingResult is probably wiped while the real send continues. The comment above the assignment even says this happens. I want to keep the result in a local variable and update the field only when it is non-null. The caller still gets the null back, so it can tell its request was turned down. I could move the assignment inside the task for the non-busy path. Coalescing after the await is smaller, though, and it keeps the task body unchanged. One edge case is a racing completion: a finished send's result written after a rejected one is still kept, which is the intent.

In the gRPC path, GrpcChannel.ForAddress creates a channel on every send and nothing ever disposes it. Turning it into a using declaration disposes it once the upload scope ends. The WCF client helper elsewhere now closes and aborts its clients in a similar way. A test should check that a busy rejection returns null and leaves the previous status readable.